The category selection view model no longer matches the shared enums. `AnimationType`, `LicenseLevelType` and `PerStationProductType` now use one agreed set of member names, so references to the old members (HighDefinition, Classic, FutureRadar, Composite, Standard, Free, Paid, TotalAccumulation, Reflectivity) stop this view model from building. It should use the current names and behave exactly as before: the same titles, HD and label grouping, default product, licence gating and per-station product filtering. The rest of the app is already moving to these names, and this file must follow before anything can ship.

This view model refers to enum members in several places. It maps each `AnimationType` to a localized title, exposes the `Is*Selected` flags and `AnimationLabel`, and falls back to HighDefinition when settings are null or HD is toggled on. It gates items on `LicenseLevelType`, and it filters per-station products, where TotalAccumulation is always offered and its live availability follows Reflectivity. Each of these names an enum member that no longer exists. The settings base and the layers page are being moved to the same canonical names, for example HdRadar, Radar, RadarForecast, CompositeRadar, Historical, TempMap and deprecated_hd_radar, so this file has to line up with them.

The mapping is mostly one to one: HighDefinition becomes HdRadar, Classic becomes Radar, FutureRadar becomes RadarForecast and Composite becomes CompositeRadar. Standard was the legacy member that still counted as HD, and it becomes deprecated_hd_radar. I keep it in `IsHDSelected` and in the HD case group of `AnimationLabel`, so older stored settings still show as Hi Def. The layers page does the same, treating deprecated_hd_radar and HdRadar together as HD while only ever writing HdRadar. The default in the `AnimationType` getter and the value written when HD is selected both become HdRadar.

For licensing I only swap names and leave every arm's result as it is. Free becomes None and still returns true. Paid becomes DeprecatedPro and keeps calling `HasMinimumPaidTier()`. I can't map Paid to Premium here, although the licence service maps its debug override that way, because this switch already has a Premium arm. A second Premium arm would either fail to compile or be unreachable, and the lowest paid tier would silently lose its gate. Keeping the Enterprise and Premium arms untouched keeps the switch behaving as it does now.

The per-station enum's new names are lower case, accum_storm and ref_ps. That fits how products are matched: the filter compares `ToString().ToLower()` against the station's product list, and the settings base already stores "ref_ps" as its fallback. With these names the enum text and the wire text agree directly. Apart from the renames, the filter keeps its special case: accum_storm stays in the list whether or not the station names it, and its availability still depends on ref_ps being live. I want to check whether a station can list "accum_storm" itself. If it can, the OR condition still yields a single entry, because the filter runs over `_perStationProducts` and doesn't add to it.

The alternative would be to keep the old names as aliases with `[Obsolete]` members pointing at the same values. That leaves two names per value, and switch expressions over aliased values would report duplicate arms, so a clean rename is simpler. Any XAML bindings, serialized settings or string lookups that use the old member names still need a look, since those fail at runtime rather than at build. The `Animationtype.*` resource keys for titles are separate and unchanged. The doc comment above `IsHDSelected` still talks about Standard and Composite, and its wording is worth checking against the new names.

Tests should pin down behaviour rather than names. Each `AnimationType` in the title switch should map to the same resource as before. `IsHDSelected` should be true for deprecated_hd_radar, HdRadar and CompositeRadar. `AnimationLabel` should give Hi Def for Radar, deprecated_hd_radar and HdRadar. Null settings should default to HdRadar. The None licence level should always pass the gate. The per-station filter should always include accum_storm, and accum_storm should be available exactly when ref_ps is live.